Several loops in this view model can hang the application. When an exception is thrown inside one of their try blocks, it is logged and the loop simply runs again, often hitting the same error forever. An exception should end that loop after it is logged, so the app stops spinning and logging the same failure over and over.

In five places the code wraps work in a try/catch inside a branch that is controlled by a `going` flag. The catch blocks only call `SessionDataManagerFacade.WriteLog` with the message and stack trace, then fall through. `going` is probably the loop condition, set to false somewhere on the normal path when the work is done. If the work throws, that assignment never happens, so the loop goes around again, usually hits the same failure, and never ends. I plan to set `going = false` right after the log call in each of the five catch blocks, so a failure ends the loop the same way completion does.

I am not adding a retry count or rethrowing. Rethrowing would change what callers see, and the code already treats logging as the way it handles errors. I still need to check what runs after each loop when it stops early, since partial results may go back as if complete. A test should force an exception in each loop and assert that the loop ends and writes to the log exactly once.